The member registration page has a verification code field, but registration never checks it. Anyone can sign up with an empty or wrong code. Registration should refuse a missing or wrong code, as login already does, before any account is created.

Right now, once WebConfig.UsersRegister is greater than zero, the register handler goes straight on. It reads the user row with id "0" and continues toward creating the account, and verifyCode.Text is never looked at. The login page already rejects a bad code with "登录失败，验证码错误！". I want registration to match that. I'll build a QuareNor.Pack.Imager.VerifyCoder on the current HttpContext and compare its Get() value with the trimmed input, ignoring case. An empty entry must fail on its own, because an empty input should never match, even if the stored code is somehow empty. On failure I call JScript.AlertAndRedirect with "注册失败，验证码错误！" back to ./register.aspx. I put the check first so nothing else runs before it. Whether AlertAndRedirect really stops the response probably still needs a look.

The tests' Register helper currently posts an empty verifyCode, so it has to fetch /tools/verifyimager.ashx first and submit the drawn captcha. It also needs a way to skip that. A test should submit with no captcha, assert the error text, and check that no qn_user row was created. The existing taken-name refusal should still pass.